In the budget analysis query, the approved-budget part is filtered on the raw filter date, not on the effective date the rest of the logic uses. When a caller leaves the date unset (0), no budget window matches and the approved budget counts as nothing, so available-budget checks come out wrong. The budget lookup should honour the today fallback like the other date handling does.

In the DataSetType.BudgetAnaylysis case, the query string is built with string.Format, and placeholder {8} filters the approved budget rows by date. That slot is filled from objBudgetFilter.Date directly, even though iDate already holds the effective date with the today fallback applied. The existing comment says as much: a filter date of 0 matches only budgets whose window contains 0, which in practice is none. So a caller that relies on the fallback gets no approved budget. The pre-committed, committed, spent and returned parts filter on c.iDate between iValidFrom and iValidTo, so this mismatch affects only the budget part.

The fix is to pass iDate as the ninth format argument and reword the comment so it says the budget part follows iDate and its fallback. I would not patch objBudgetFilter.Date itself, because iDate already exists for this purpose and the caller's object should stay untouched. A test should cover a filter with Date = 0 and a budget whose window covers today, checking that its value is included. It should also check that an explicit non-zero date still selects the same budgets as before.